In the console host, opening the map application prints a route that starts at whatever coordinates the app passes in, but a real phone's map app routes from wherever the phone actually is. The printed route should start at the console phone's own position (the one set through NORMETO_LOCATION) when it has one. When it has none, it should show only the destination.

Today ConsoleOpenMapApplicationService.OpenSystemMapApplication formats currentLat and currentLong straight into "(map: route from …,… to …)". So the output shows the app's claim about where the user is rather than what the system map application would do. A real map app ignores the start the app hands over and routes from the device's location. The console should mimic that so a wrong or stale position inside the app doesn't look correct. I'll give the service the ConsoleLocationService and read its HasPosition and current latitude/longitude. If there is no position I drop the "from" part entirely instead of printing zeros or blanks. Formatting stays InvariantCulture so decimal points don't turn into commas.

The setup code has to create the location service once, register that same instance as ILocationService, and pass it to the constructor. It must be the same instance, otherwise a position set later would not show. A test should pin both outputs: with NORMETO_LOCATION set, the route starts at that position whatever currentLat and currentLong are; without it, the line reads "route to Name at lat,long".